In Coin's movement code, the vertical position computed for each frame sits in a local called `dx`. That name suggests a horizontal delta, but the value is an absolute world height. Anyone reading or tuning the coin's rise and fall is misled by it. Give the local a name that says what it holds. Behaviour must not change.

Right now the coin's eased `height` factor goes into `Mathf.Lerp(MIN_HEIGHT, MAX_HEIGHT, height)`, and the result is stored in `dx`. That value is then passed as the y component of `transform.position` in both branches. When `up` is true, x and z orbit `cube.transform.position`. When it is false, they orbit `blockCenter`. So `dx` is neither a delta nor an x value. It is the coin's absolute height. Meanwhile the real x and z offsets are computed inline from `angle` and `distance`, which makes the misleading name even more confusing next to them.

I'll rename it to `newHeight`. It needs a different name from the existing `height` variable, which is the normalized lerp factor also used later for the trail colour. Reusing `height` would shadow or overwrite that value. This is a purely local rename confined to this block, so nothing else has to change. A test would only need to confirm that the coin positions and trail colours are identical before and after.